Several local variables and parameters in the remaining-moves celebration code carry cryptic names such as `ee` and `pp`, and similar opaque names turn up in neighbouring game code. This makes the flight-effect and landing callback logic hard to read and review. The effect spawned for each target cell, and the callback that runs when it lands, should use names that say what they hold. Behaviour must stay exactly the same.

In the loop that launches the MOVECOUNT effects, each spawned `EffectEntity` is stored in `ee`. It is positioned at `startPos` and tweened with `DOLocalMove` to the cell position over a duration that scales with distance. It is inserted into `_remainingMovesSequence` at 0.2 s steps, gets `RayReached(targetCell, ee)` as its completion callback, and is then played. Inside `RayReached` the same entity is called `pp` and is only used for the final `ClearBind()`. Neither name tells a reader that this is the flying effect. Across the two functions it even looks like two different things. I'll call it `effect` at the spawn site and `ray` inside `RayReached`, which matches the method's name and what the object is when it lands.

This is a rename only. The timing, easing, `StartToThrow` start hook, `_completeCount` increment and cell handling stay untouched, so no edge cases shift. Because `pp` is a parameter of a private method and `ee` is a local, no callers elsewhere need updating. The same cleanup is going on in other files (`vagle`, `hr1020`, `dd` and so on). No behavioural test is needed. A compile check and one run through the end-of-level moves-left sequence are enough to confirm the effects still fly and clear as before.